The scheduler keeps each task's per-file created and modified times in tblSchBackUp inside Scheduler.src. Two places look up a file's row there: the check for the "changed since the last import" rules, and the routine that records the times after an import. Both currently carry their own copy of the parameterised query, one opened read-only and one for update. Because the copies are identical, a fix to one can easily miss the other, and the two can drift. There should be a single definition of how a task's file row is looked up, with no change in behaviour.

Right now the date-rule check and UpdateFileTimes each build an ADODB.Recordset and an ADODB.Command themselves. Each sets the command text to "select * from tblSchBackUp where Sch_TaskName=? and Bp_FileName=?". Each then adds two type-202 input parameters, sized Math.Max(Len(...), 1), one for Str_TaskName and one for the source file. The only real difference is the cursor and lock values passed to Open. The check opens the recordset with 0, 1, which is forward-only and read-only. UpdateFileTimes opens it with 2, 3 so it can call AddNew or edit the existing row.

The trouble is the duplication, not any wrong result. The key is task plus file name, and the length clamp keeps a zero-size parameter from being created for an empty string. If either of those ever changes, it has to change in two places. If it doesn't, the reader and the writer stop agreeing on which row belongs to which task and file. A "changed since last import" rule could then keep firing, or never fire.

I'll pull the open into one private function. It takes the connection, the source file, and the cursor and lock values, and returns the opened recordset. The caller keeps ownership of the connection, which it already opens with OpenConnection on Str_DbPath & "\Scheduler.src". Each call site then makes a one-line call with its own cursor and lock pair. I considered opening the connection inside the helper too. I'm not doing that, because UpdateFileTimes probably closes or reuses its connection after writing, and hiding the connection would make cleanup less clear. I also considered a read-only helper alongside a separate updatable one. That would just duplicate the SQL again, so passing the cursor and lock values through is the simpler choice. Str_TaskName stays a module-level read inside the helper, the same as both call sites use it now.

For edge cases, an empty task name or file name still gets a parameter size of 1 because the clamp moves over unchanged. The Eof handling stays in the callers. The check still treats a missing row as "never imported" and takes the flags from blnCreatedDateLastImport and blnModifiedDateLastImport. The writer still calls AddNew and fills in Sch_TaskName. Error handling stays where it is, in the caller's Try in UpdateFileTimes and under ErrHandler on the check path. Any other code in the project that queries tblSchBackUp the same way still needs a look, and it could use the new function too.

A test should cover three things. First, importing a file once and then running the check with no change to the file shows no change. Second, touching the file's modified time makes the modified rule fire. Third, a file with no row makes both enabled rules fire. It should also confirm that a second UpdateFileTimes for the same task and file updates the existing row and does not add a duplicate.